Saving dungeon progress locally can fail with an index-out-of-range error. This happens when a dungeon's TypeId points past the end of the chapter's stored progress list. Saving should not throw in that case, so the rest of the save path still runs and the game keeps going.

In this branch the save logs "存储本地数据" and writes dungeonInfo.PosId into two places. One is the list in _dicChapterCurSider keyed by the chapter id string. The other is _lstchapterData[ChapterId].curSiderList. Both writes go to index TypeId - 1 with no length check. If either list has fewer than TypeId entries, the write throws. That probably happens when the list was built from saved data that holds fewer types than the dungeon config defines. The throw stops the save.

I'm guarding each write on its own by checking that the list's Count is greater than TypeId - 1. The two lists may not have the same length, so one can be updated while the other is skipped. The other option is to grow the lists. I'm not doing that because I don't know what filler values would be valid, so I only skip writes that would go out of range.

Existing behaviour stays as it is. A valid index is still overwritten rather than kept at the maximum, as the comment says. A missing dictionary key or a missing chapter index would still throw; this change does not cover those.

A test should save with a TypeId larger than the list length and expect no exception. A second test should save with an in-range TypeId and check that it still writes PosId into both lists.